The switch statements in our AppDataContract classes write every case label with its enum constant wrapped in parentheses, in the form case (XmlManagedMsg.AttributeEnum.Xml_ATTRIBUTE):. The extra brackets add noise to code that is already repetitive. They also clash with how case labels are written elsewhere, and they trip style checks and reviewers. I want these labels written plainly in this class and the sibling contract classes that share the pattern. Every method must return exactly the same attribute objects for every enum value as it does today.

This class overrides getClassAttribute and has a long run of per-field switch blocks. Each block maps an XmlManagedMsg.AttributeEnum value to a freshly built attribute: an XmlElementAttribute with unqualified form, an XmlAttributeAttribute, a ListAttribute, or an IMWSDataMember. The class-level switch returns an XmlRootAttribute for "App_StoreAppComponent" with an empty namespace and IsNullable false, then SerializableAttribute, then IMWSDataContract. If no label matches, the method falls through to return null. Every case label wraps the enum constant in parentheses. That is legal C#, because a parenthesised constant expression is still a constant, but nothing needs the brackets.

There is no functional bug here. The need is readability and consistency. These blocks repeat a dozen times, so the brackets make up a large share of the visual noise. They also make the labels look like casts or computed expressions when they are plain enum constants. Sibling classes in the same namespace use the same bracketed style, so I am applying the same cleanup to them. That includes the ones that alias AttributeEnum directly and put the case body in braces on one line. Otherwise the codebase ends up half in each style.

I am keeping the change deliberately narrow. The code offers a tempting bigger refactor: the same pair of cases is repeated per field, so one could collapse them into a lookup table or a shared helper. I won't do that here. It would change structure and evaluation order, and possibly object identity if attributes were cached instead of freshly constructed, all in a change that is meant to be purely cosmetic. Keeping each case body, each return, and each default or trailing return null exactly as it is makes the review trivial. The only difference per label is the pair of brackets.

There are a few edge cases to confirm. Dropping the parentheses must not change how the label parses. A bare qualified enum member followed by a colon is a constant pattern, exactly as before. No label relies on the parentheses for grouping, since none combines operators. The explanatory comments sit between cases, covering the "props" element name, the ListAttribute type name string, and the root attribute. They stay attached to the same cases, and the string literals they talk about stay byte-for-byte the same. In particular, the ListAttribute type name and the root name are not touched.

Some of the affected switches are nested one level deeper than others. I will check indentation in those so the cleanup does not leave mixed alignment behind. In the one-line brace style of the sibling files, I also need to keep the spacing around the colon. The same edit has to go through every other AppDataContract class that uses bracketed case labels. The enum member names differ between files, so each label has to keep its own member rather than being normalised.

For verification, the build itself proves the labels still resolve. The meaningful test is behavioural equivalence: for each class, call getClassAttribute and each per-field attribute lookup with every AttributeEnum value. Then assert the returned attribute type, element or root name, namespace, IsNullable, Form, and ListAttribute type string are the same as before. Unmatched values should still yield null. A round-trip XML serialization of a sample instance should also produce identical output.